Two Chinese comments in this client form are out of date. The ItemCheck comment names IsItemChecked, which is not the member the deferred refresh is about. The DoSyncAsync summary cites interface code 01040003 for batch sync. Both should match what the code actually uses, so readers are not misled.

The Chinese comment in OnHospitalItemCheck says the checked state behind IsItemChecked is not yet updated when ItemCheck fires. The English comment below it makes the same point about reading checked items, so only the member name is off. The usual CheckedListBox accessor is GetItemChecked, and I'll refer to that instead. The XML summary on DoSyncAsync says batch sync runs 01040003 for each checked institution. The sync now calls interface 02010067, so the summary should name that code. I'll confirm against the code that builds the sync request rather than trusting memory.

This is a comment-only fix. Behaviour does not change: the _bulkUpdating early return, the BeginInvoke deferral and the UI marshalling in DoSyncAsync all stay as they are. I'll check whether other comments or log messages in the project still mention 01040003 and should be updated too. No test is needed beyond confirming the project still builds.